The progress-ring update method in the Pets code uses throwaway names like tempLine, tempCircle, tempColor and tempColor2 for the ring line, circle and their colours. These names don't say what each variable holds, and tempColor2 in particular is hard to follow. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method takes the top line and circle (_circleLineTop, _circleTop) and switches to the bottom ones when axis is Axis.Bottom. It then colours them three ways. When currentValue is at or below zero it uses _zeroGrayColor. When the clamped fraction reaches 1 it uses _finishedColor. Otherwise it uses the default colours. The locals for these are named tempLine, tempCircle, tempColor and tempColor2. "temp" says nothing about their role, and the two colour variables look interchangeable. A reader has to trace the assignments to learn that one is for the line and one is for the circle.

I'll rename them to line, circle, lineColor and circleColor. I'm keeping both colour variables rather than merging them into one, even though both are currently set to _defaultColor on both axes. Separate line and circle colours keep the option of giving them different defaults later, and merging would be a design choice, not a rename. I'll also leave the bottom branch's redundant reassignment of the colours untouched, since this is a rename only. Every variable is local to the method, so nothing outside it needs to change. No new test is needed. At most, an existing check that the top and bottom rings get the gray, finished and default colours should still pass unchanged.